The generated XML binding classes in the evlaVan project (statement request types such as GenerateStatementRequest3605RType_201301) do not build against the Xml.Schema.Linq library we now use. Many private backing fields, including list fields such as PartField and CodeField and static members such as localElementDictionary and contentModel, carry a debugger attribute the C# compiler does not accept on fields. The compile errors block the whole assembly. These classes should compile cleanly, map the same XML, and stay hidden in the debugger's variable views as they are today.

Today each nested local type in this file declares its private state with two attributes stacked on top. FooterInfoLocalType and PartsLocalType do this for their static localElementDictionary and contentModel. PartsLocalType also does it for its PartField list. PartLocalType does it for a long run of lazily created wrappers: CodeField, PackagesEntryField, MachinableParcelsField, the flats and parcels lists, ExtraServicesField, SubTotalField, OptionField, PartTotalField and its own localElementDictionary. One attribute is DebuggerBrowsableAttribute with DebuggerBrowsableState.Never. The other is DebuggerNonUserCodeAttribute.

The cause is the declared usage of DebuggerNonUserCodeAttribute. It may go on classes, structs, constructors, methods and properties, but not on fields. Every field that carries it produces an "attribute is not valid on this declaration type" error. With this many fields, the build output is flooded. DebuggerBrowsableAttribute is allowed on fields, so that attribute is not the problem. It is also the one that does the useful work here: it keeps the backing lists and the static dictionaries out of the locals and watch windows.

I want to drop DebuggerNonUserCodeAttribute from the field declarations and keep DebuggerBrowsable(Never) exactly as it is. I could move the "non-user code" intent up to the enclosing class. I do not want to, because that changes stepping behaviour for every member of the type, which is a different thing from fixing an invalid annotation. Suppressing the diagnostic is also not an option, because it is a hard error and not a warning. The field types, names, static modifiers and the doc comment explaining that backing fields stay null until first use all stay untouched. The way the classes read and write XML therefore does not change.

There are edge cases in how far the removal reaches. If DebuggerNonUserCodeAttribute also sits on properties or methods in this file, it is legal there and should stay. I am only touching field declarations, including static ones. I also need to check that every remaining field annotation is one the compiler accepts. A half-done sweep would just move the first error further down the file.

The same build break reaches beyond this file. Across the project, imports of System.Xml.Schema.Linq must become Xml.Schema.Linq, including the `xb` alias form, to match the library namespace. A few files define an alias `using System = global::System;`, which should go. In the OptionLocalType partial, a second declaration of localElementDictionary and contentModel has to be removed so the members are not defined twice. I still need to look for other generated files that put DebuggerNonUserCode on fields, since the same fix applies to them.

For verification, the main check is that the project builds with no attribute-target errors. It must also build with no duplicate-member or unresolved-namespace errors. A small reflection test can pin the intent down. It would confirm that fields such as PartField and the static localElementDictionary still carry DebuggerBrowsable with state Never, and that no field carries DebuggerNonUserCodeAttribute. A round-trip test would load a sample 3605R statement document, read the Parts and Part children and save it again. The output should match the input, which shows that the lazily created wrappers still behave as before.